The Ident setup code, including the samples step of the modify-worklist wizard, still references the application framework under its old Qiagen namespaces and type names. That covers using directives, observable lists, commands and message types. The framework is now published under the Ralsatra name, so these references no longer line up with what the project should build against. The samples view model and its sibling dialogs and services need to use the Ralsatra-named framework throughout, with no change in behaviour. The wizard page should still show colours, curve styles and sample IDs, run its context-menu and import commands, and raise confirmations and errors as it does today.

Right now SamplesViewModel imports a dozen Qiagen.ApplicationFramework namespaces. They cover Foundation (AsyncServices, Exceptions, Security, Utility, Collections), Internationalization, and Presentation (Commands, Dialogs, Files, Progress, Wizard, MVVM). The class builds its colour and curve-style image lists as QiagenObservableList behind IQiagenObservableList fields. It exposes WorklistSampleList, AvailableColors and AvailableCurveStyleImages through that interface. Its three commands (ContextMenuReplicateCommand, ContextMenuUniqueCommand, ImportSampleIdCommand) are QiagenCommand. The overwrite confirmation goes through a QiagenMessage, and the persistence failure path wraps TechnicalMessages.Persistence_Error in a FixedValueQiagenMessage.

The need is plain: the framework these types come from now carries the Ralsatra name, for both its namespaces and its type prefixes. This file and its neighbours have to follow. Nothing about the wizard's logic is wrong. The problem is purely that the names point at the old identity.

I'm doing a straight rename rather than something cleverer, like type aliases or a shim namespace that maps the old names onto the new ones. A shim would keep Qiagen identifiers alive in the source, which defeats the point. It would also spread confusion about which name is canonical. The rename maps one to one: Qiagen.ApplicationFramework.* becomes Ralsatra.ApplicationFramework.*. IQiagenObservableList and QiagenObservableList become the Ralsatra forms, and likewise QiagenCommand, QiagenMessage and FixedValueQiagenMessage. Constructor arguments, generic parameters and call shapes stay the same. So RalsatraCommand still takes (this, execute, canExecute), and RalsatraMessage still takes the message key.

Some points need care. WorklistSampleList simply returns currentWorklistEditorController.WorklistSampleList. Its declared type only compiles if the controller's property is renamed to IRalsatraObservableList in the same pass, so that interface needs a look too. The ISamplesViewModel interface declares these members and probably has to switch as well. XAML bindings refer to property names, not types, so they should be unaffected. Any XAML that references framework namespaces or styles by clr-namespace still needs checking. The local targetSamplesPosition list in the replicate logic changes type too, but it stays local.

Beyond this file, every consumer has to move at once, or the build breaks on mixed types. That includes AutoImportErrorInfoViewModel with its message base list, commands and observable collection, and TalriTroImportWorker's message lists and RalsatraMessage errors. The TalriTro result-file dialog in this same Step3Samples folder moves as well, along with its Ralsatra.Theme.Utility import and parameter command. In that file the Messages import also becomes a `using static` form, which I need to verify compiles against how Ident.Setup.Resources.Messages is actually defined. Project references and package names for the framework assemblies presumably change as well, and that's worth confirming. A final search for any remaining "Qiagen" string in code, XAML and config should come back empty.

For tests, I want the build to succeed and the existing view-model tests to pass unchanged apart from type names. A focused check should pin down a few things. AvailableColors and AvailableCurveStyleImages must be non-null after construction. The three commands must exist and report CanExecute as before. The replicate flow must still raise the overwrite confirmation and stop when the result is not OK. A persistence error must still surface as a PersistenceException carrying the Persistence_Error message.